Reading and writing the plugin's counter files give up after a fixed 10 attempts, waiting 200 ms between them. On slow or busy storage that is too short, and elsewhere it wastes time. The retry count and the wait should be adjustable instead of hard-coded.

Today GetCounter returns 0 if the file is missing. Otherwise it makes up to 10 attempts: each attempt reads the file, and any exception leads to a 200 ms sleep before the next try. SetCounter follows the same pattern when writing. Both limits are literals, so the only way to tune them is to rebuild. I want to keep the loop exactly as it is and read both limits from members, CounterRetry and CounterTimeout, rather than add new retry logic. The service API's lock waits are moving from 30000 to ProjectManager.Timeout in the same way, so this fits that direction.

I still need to declare the two members. They should probably default to 10 and 200, so behaviour stays the same unless someone sets them. Edge cases: a retry count of zero or less skips the loop body, so no attempt is made at all. Thread.Sleep throws on a negative value other than -1, and -1 sleeps forever, so the wait setting may need validating. A test should check, with the file held open, that the number of attempts and the waits match the configured values, and that the defaults behave as before.